Across the Unity scripts, every reference to the shared `global` class is written as `@global`, with the verbatim-identifier prefix. The teaching-mode script, the ladder match, the mini-game and the stats writer all do this. It adds noise, looks odd next to ordinary C#, and leaves new code unsure which form to follow. I want all of these references written as plain `global`. This is a readability and consistency cleanup only. The tutorial flow, the reward write, the sprite loading and the GUI setup must behave exactly as they do now.

In the teaching script, every touch of shared state goes through `@global`. That includes starting the tutorial with `teachInit_func(1,-1)` and checking `proidTeach_str[2]` against `'1'` before finalizing. It also covers the round label built from `gameRounds_int`, the scale computed from `pixelPerUnitForSprite_fl`, and the warrior sprite paths from `getWarPictPath` and `getWepIndex`. The same holds for `finalizingTeach_func`, which opens a connection with `usersDBconn_str`, binds `userId_int`, and calls `changeTeachProid_func(2)` after the update runs. The `@` prefix is only there so the compiler takes `global` as an identifier. It is not needed in these positions.

In C#, `global` is a contextual keyword. It only has special meaning as the alias in `global::`. Followed by a dot, it is an ordinary identifier. So `global.teachInit_func` names the same class member as `@global.teachInit_func`, and the compiled code should be identical. That is why I drop the prefix rather than rename the class. Renaming to something that avoids the keyword would touch the class declaration and every caller, and I want this to be a purely textual cleanup. A `using` alias would also work, but it would add indirection for no benefit.

The edge I have to watch is string content. In `finalizingTeach_func`, the SQL text has `WHERE id = @id`, and the parameter is bound with `AddWithValue("@id", ...)`. Those `@` signs are SQL parameter markers, not C# prefixes, and must stay exactly as they are. Otherwise the query would no longer match its binding. So I only change `@global` where it appears as code, never inside string literals. I also need to check that nothing in the project writes `@global::`. Stripping the prefix there would turn an identifier into the global-namespace alias and change what the name resolves to. I expect none, but I'll search before editing.

Type positions need a look too. In the ladder match script, `global.numbvers[]` is used as a field type and in `new global.numbvers[5]`, so `numbvers` is a nested type. Plain `global` followed by a dot still parses as a type name there. The mini-game's rect helpers, skins and colours, and the `dataanaliz` class's array sizes from `numberOfWarriors_int` and its `usersDBconn_str` connections all follow the same pattern. They get the same treatment. Further scripts probably use the prefix as well, and I want them done together so the codebase ends up consistent rather than mixed.

I'm deliberately not touching anything else in these files while I'm there. The reward update, the swallowed exception in the catch, and the connection handling in the stats writer keep their current logic. Bundling behaviour changes into a mechanical rename would make both harder to review.

For verification, the project should compile cleanly with no new warnings. A project-wide search for `@global` should find nothing left in code. The SQL strings should still contain their `@id`-style parameters unchanged. At runtime, the tutorial should reach the finalize step under the same condition, and the sprites and GUI in the teaching, ladder and mini-game scenes should look and act as before.